When the desktop app comes back to the foreground, its handler for that event just throws a not-implemented error. Coming back to the foreground should quietly bring a signed-in member's data up to date. It should do nothing when no one is signed in, and a failed sync should never crash or block the app.

Today OnAppEnteredForeground throws NotImplementedException, so any activation that reaches it fails. The handler has no way to reach services either. I'll give it a constructor that takes an IAccessor and rejects null, the same way MemberService and ScriptRunner are wired. A signed-in member is simply a member row being present, so I check IMemberService.CurrentMember first and return when it is null. Otherwise nothing meaningful can be synced.

The sync itself starts and is not awaited. The method stays void, and holding up the foreground event for a network round trip would be wrong. I attach an OnlyOnFaulted continuation that writes the exception to IFileLogger. That way a failure is logged rather than left unobserved, and the next activation simply tries again. Whoever registers this handler probably needs to pass the accessor now.

A test should cover three things: no sync call when signed out, one sync call when signed in, and a faulted sync that is logged but never rethrown.